The activity that works out a prompt's duration can report the wrong value when several calls run through it at the same time. One call's duration can end up in another call's PromptDuration output. After a media provider failure, the output can also hold a stale duration left over from an earlier call. That value is added to the no-digit timeout, so a wrong number changes how long a caller is given to respond. Each execution should return the duration worked out for its own prompt, and 0 when that calculation fails.

Right now BeginExecute starts mPerformActionDelegate on a background thread. PerformAction calls CalculatePromptDuration on the voice provider and writes the result into the instance field mPromptDuration. EndExecute then waits on EndInvoke and copies mPromptDuration into the PromptDuration out argument. The activity object is probably a shared definition reused by every workflow instance that runs it, so that field is shared state. When two executions overlap, the second can overwrite the field before the first reaches EndExecute, and the first call's timeout gets the second call's duration.

There is a failure case too. When MediaProviderFailureException is caught, PerformAction logs it and leaves the field alone. Whatever duration was last stored, possibly from another call, then gets reported. The clean fix is to make the result travel with the async operation instead of through the object. I'll move the work into a private CalculateDuration that keeps its value in a local and returns it, starting at 0. I'll drive BeginExecute and EndExecute through a Func<IVoiceActions, IMediaRecord, Guid, int> delegate, so EndInvoke hands each execution its own value. That way a failed calculation yields 0, not a leftover. Locking around the field would only serialise the calls and still needs a per-call handoff, so returning the value is simpler and correct.

PerformAction is protected, so something outside this file may depend on it. I'll keep it, and mPerformActionDelegate, by having it assign the result of CalculateDuration to mPromptDuration. That keeps its old behaviour for any such caller, but this activity's own execution path will no longer read the field. The debug log should use the local value so it reports this call's duration. The existing catch of MediaProviderCallAbandonedException in EndExecute stays, since EndInvoke on the new delegate rethrows the same way. It's still worth checking whether any subclass overrides or calls PerformAction and expects it to drive execution.

A test should run two executions of one activity instance at the same time, with a provider stub returning different durations per prompt ID and delaying one. It should assert that each PromptDuration matches its own prompt. A second test should make the provider throw MediaProviderFailureException after a successful run and assert the output is 0, not the earlier duration.